In the summary-chart aggregation loop, the per-row accumulator is named `xx`, which says nothing about what it holds and makes the merge-then-aggregate logic harder to follow. I want it renamed to something descriptive, with behaviour left exactly as it is, so the code reads clearly for the next person maintaining it.

For each input item, this loop starts a fresh StatisticsItem. It merges in every property from index 1 onward with the + operator, calls AggregateValue with this.AggregationKind, and uses the property at index 0 as the X label. The logic is correct. Only the name `xx` hides the intent: it is the combined statistics for one row. So I'll call it `rowStatistics`, which fits the existing comment about merging before aggregating. It is a purely local rename, confined to the declaration, the += inside the loop and the AggregateValue call, so nothing outside the method is affected.

The time-range aggregation code has the same problem, an array called `AA`, and it is worth renaming in the same pass to `statistics` so the two places read alike. No behaviour changes, so the existing tests of aggregated values should pass untouched. If anything is to be pinned down, it is that the aggregated row value per label stays the same.